The Blackjack scene is not set up as a preview the way a game that has not been bought should be, so players who have not unlocked it get the full game. Blackjack should join the preview and unlock flow, and still work fully once bought.

Today the Blackjack scene builder creates the indicators and builds the in-game menu with GameMenu.Build for G.BlackJack, but never registers Blackjack with the preview set-up. I want to add a GameMenu.Preview call for G.BlackJack right after the menu is built, passing g.Play.PayTableHelpButton as the control it should tie in. The null second argument needs a check against how Preview treats it in the other games. Hooking into the shared GameMenu helper fits better than writing gating logic inside the Blackjack behaviours, because the menu already knows the game type.

Once this is in place, the tests that run Blackjack will start in the preview state. So BlackjackTests.Start has to buy the game after opening Blackjack_Root, and the shared Play helper that picks cards has to buy first. It goes through More Games, Retrieve Purchases and BuyGame, then reloads the scene. The tests should confirm that the existing Blackjack behaviour, such as betting all hands to the maximum, still holds after buying.